Two comments in LoginLogic misdescribe their methods. The one on DeleteNetStateListener mentions only the GS replies, and the one on MaskConstReconnectTipsPanel claims the reconnect mask is always lifted. The comments should describe what the code actually does, so readers and callers are not misled about the parameters.

The summary on DeleteNetStateListener says it drops the GS replies and then the link. From reading the body, it appears to unhook the LS replies too before closing the link, so the summary undersells it. Someone trusting the summary might add a separate LS cleanup or worry that LS handlers leak. I still need to confirm the body really drops both sets before I write "LS and GS". The comment on MaskConstReconnectTipsPanel is worse. It reads as if calling the method always lifts the mask and closes the tips. In fact, closeTips gates closing the step box, mask decides whether the updating mask is put up or lifted, and showTips seems unused.

I am only correcting the comments, not the behaviour. Removing showTips would change a public signature and every caller, which is out of scope for a documentation fix. The comment should plainly say that showTips is not read, so no caller assumes it has an effect. Before writing that, I should check the body once more to be sure nothing reads showTips. There is no runtime change to test.